Some local variables in the NLM XSLT processing code and the database update code have vague names (con, conn, temp). These make it hard to tell what each one holds. They should be renamed to describe their role, with behaviour left exactly as it is.

In the XSLT step, the method reads _xmlFile as UTF-8 into a StringWriter named con. It closes that writer and the input reader, then wraps con's text in a StringReader named conn. That reader feeds an XmlTextReader with XmlResolver set to null, which the Saxon DocumentBuilder then builds from. The names con and conn differ by one letter and say nothing about which is the writer and which is the reader. I'll rename them contentWriter and contentReader. In the database method, temp holds the extra SQL fragment that sets process_flag and complete_flag when update is "ecorrected", so flagUpdate fits it better.

This is a pure rename, so I'm not changing the buffering approach here, even though the copy through a StringWriter looks redundant. Each name has to be replaced at every use: contentWriter.ToString() feeding the StringReader, and flagUpdate in the concatenated SQL. Existing tests should pass unchanged. A quick check of the transformed output for a sample feed, and of the generated SQL for an "ecorrected" update, should confirm nothing changed.